The logging wrapper in the SYSALIN namespace uses a short `Object` alias for Unity's object type. Its signatures therefore put `object message` right next to `Object context`, and the two are easy to misread. The alias can also clash with any other type called `Object` that is visible inside SYSALIN. I want every context parameter in the wrapper to say plainly that it takes a Unity object, with no local alias involved. Callers must see no change: the same method names, the same parameter order, the same null defaults and the same logging behaviour.

Right now the file declares `using Object = UnityEngine.Object;` inside the SYSALIN namespace block. Every `context` parameter then uses the bare name `Object`: in both `Assert` overloads, in `Log`, `LogError`, `LogException`, `LogInfo`, `LogTrace`, `LogWarning` and in `AtWarning`. Several of these signatures also take an `object message`. A reader has to know about the alias to tell that `Object context` means a Unity object and not the C# keyword type. The alias also ties this file to the name `Object` never meaning anything else inside SYSALIN. If some other code in the namespace ever declares or imports a type with that name, resolution here probably becomes a conflict or an ambiguity. Whether anything like that already exists still needs a look.

I could keep the alias and rename it to something more distinctive. That would still be a file-local indirection that each reader has to look up. Writing `UnityEngine.Object` in full costs a few characters per signature and needs no explanation. So I am removing the alias and spelling the type out in each signature. The method bodies already call `UnityEngine.Debug` fully qualified, so the signatures will match that style.

This is a type-name change only. The type each parameter refers to stays the same, the default stays `null`, and the parameter order and overload set stay the same. Existing callers should therefore compile and resolve to the same overloads. I should check that nothing else in this file still uses the bare `Object` name. The parts I'm not editing, such as `PrependFrameNumber` and whatever follows it, would fail to compile if they used the bare `Object` name once the alias is gone. A build of the project is the main check. A small test should show that passing a Unity object as `context` to `LogWarning` and `AtWarning` still reaches Unity's logger. It should also show that calls which omit `context` still pick the intended overloads.